In the heeling-force shape coefficient calculation, elements that match no set ignore the configured default coefficients and get hardcoded values instead: 1 for shells and solids, 0.5 for everything else. They should use the configured defaults for plates, solids and beams. Separately, one triangle in the cut-shape splitting uses the wrong vertex, which skews the wind area.

When no set code matches an element, the fallback returns 0.5 for anything that is not a ShellElement or SolidElement and 1 otherwise. The existing comment even admits the configured defaults are not used. DefaultPlateShapeCoefficient, DefaultSolidShapeCoefficient and DefaultBeamShapeCoefficient exist as settings, so users who change them see no effect on unmatched elements. I am replacing the fallback with a type-based choice: shell gets the plate default, solid gets the solid default, and everything else gets the beam default. The comment changes to match. The matched-set path, which takes the minimum over the matching codes, stays as it is.

In the triangle splitting, the branch where solution[0][1] is not "equal" (per IsEqual) builds a triangle from points 0, 1 and 3. The sibling branch, which handles the equal case, uses points 2, 1 and 3. So the else branch should probably use points 0, 2 and 3 and leave out the degenerate point 1. Tests should pin down each default being applied per element type when no set matches. They should also check that the triangle produced in that branch uses points 0, 2 and 3 and gives the expected area.